The paging code in DBUtility.PhoneInterface gets an empty dictionary through a call to SingletonHolder0332.CreateDictionary(). That wrapper adds nothing over the standard constructor and hides what is going on. The code should build the dictionary directly so readers can see it plainly.

In this method, the dictionary for the paged result output is obtained from SingletonHolder0332.CreateDictionary(). The code then adds the paging flag, pageIndex and pageSize and the totals to it. The helper's name gives no sign of whether it returns a fresh instance each time, so it adds indirection for no clear gain. The same pattern shows up in many sibling PhoneInterface classes. Other trivial helpers are being dropped alongside it: SingletonHolder1285.CreateList, SelfHolder018.AddItem, and some length wrappers. So this is one consistent cleanup across files, not a local tweak.

I'll write new Dictionary<string, object>() at each call site. I won't wrap the call in a clearer helper, because a helper would still hide something trivial. One thing I still need to check is that CreateDictionary really returns a new empty dictionary with the default comparer and not a shared instance. If it does, the behaviour is identical. A test should check that the output dictionary holds the same keys and values as before for a known page request.